Opening a shell token sometimes rolls a rarity for which the player has no eligible shell in the allowed categories, for example when that rarity's only shell needs an achievement they lack. Tokens should always drop a shell the player can actually get, keeping the table's relative odds among the rarities that remain possible.

Today GetRandomShell narrows the shells to the requested categories through mAetherShellFilter, but it rolls the rarity with GetRandomRarity against the full probabilityLookup. If the rolled rarity has nothing left in filteredShellInformationLookup, GetRandomShellForRarity is asked for a rarity it cannot fill. The case I care about is a token table weighted 0.1 to rarity 1 and 0.9 to rarity 2, where rarity 2's only shell requires an achievement the player lacks. That setup mostly produces a bad draw.

Rerolling until a usable rarity comes up is one alternative, but it skews the random stream and needs a loop guard. Instead I keep only the rarities that have at least one shell in the filtered lookup and divide each of their chances by the sum of the survivors. That builds a new TokenAetherShellRarityProbabilityLookup whose values again add up to one, and the randomizer itself stays untouched. One edge case still needs a look: if no rarity survives, the total is zero. The test should fix the default XORShift seed and the two-shell setup, then assert that the drop is 30101.